Dragging presentation cards to reorder them in the folder card view does not start reliably. It works only when the press lands on the card itself, not on the image or text inside it, so most clicks do nothing. Cards should be draggable from anywhere on their surface. Separately, when the list being loaded turns out to be empty, the delete-folder button state is not refreshed. It should be brought up to date in that case as well.

In ScrollViewer_PreviewMouseLeftButtonDown, _isDown is set only when e.Source is a PresentationCard. The move handler then casts e.Source to PresentationCard to get _realDragSource and calls CaptureMouse on it. Because the handler sits on the ScrollViewer, e.Source is probably the card's inner element rather than the card. So _isDown stays false for most presses, and if the cast did run on an inner element it would give null and CaptureMouse would throw. I'll add a small static helper that walks up from the source with VisualTreeHelper.GetParent until it reaches a PresentationCard, returning null if it finds none. I'll use it in both places. I prefer this to making the card's children hit-test invisible, because the inner content may need its own input.

One edge case: e.Source might not be a DependencyObject, or might not sit in the visual tree. The helper then returns null, and _isDown stays false, which is correct. The move handler assumes a non-null result only when _isDown was set, and that condition may need a look. Separately, the early return on an empty list skips the later code that probably updates the delete-folder button, so I'll call checkDeleteFolderButton before returning. Tests should check three things: a press on a card's image starts a drag, a press on empty space does not, and an empty list leaves the button in the correct state.